The setup tool's password and profile selection dialogs no longer compile against the current engine, because the engine's language constants now use upper-case names. These dialogs must build again and still have their captions translated to British English before they are shown.

Right now both handlers fill in their dialog, pass it to oUserImport.oCulture.TransWindowsForm with csEngineConstants.LS_LANGUAGE.en_gb, and only then call ShowDialog. The engine constants have been renamed to upper case, so en_gb is now EN_GB, in the same way that ls_setup is now LS_SETUP in the session code. The old member name no longer resolves. The translation call and its place just before ShowDialog stay as they are. Only the reference to the constant changes.

I write the reference as Agora.Engine.csEngineConstants in full instead of relying on a using directive. Engine types are getting mixed up with setup-side names elsewhere, for example SetupMain and csAgora, so the fully qualified form probably avoids an ambiguous or wrong lookup. The remote-group dialog already has the same edit, and I still need to search for any other lower-case engine enum members. A build is the main check. A quick run should confirm that both dialogs still show translated captions and that Cancel leaves the default password and default profile unchanged.